When I add another input tag to a model in the spreadsheet, the per-input data for that model is not fully sized to the new input count. Editing a point's parameters and saving afterward should still work, and the saved model and collection config should reflect the extra input with sensible defaults. Today that path is not reliable, so projects with added inputs cannot be trusted.

When the input count grows, the resize block in Form1 re-dimensions RocUpLmt, TagIn, WmaTime and similar arrays to NumInput - 1. It leaves AlmHigh, AlmLow, AlmHiEffective, AlmLowEffective, PreAlmHigh, PreAlmLow and sparePara1 through sparePara9 at their old length. Anything that later reads or writes those per input can then go out of range or drop the new input, which probably includes the save of the model and cfg files. I will re-dimension those arrays alongside the others. In the initialising loop I will give each entry AlmHigh 0.001 and AlmLow -0.001, then call PreAlmLimitCalc so the pre-alarm limits come from the same rule used elsewhere rather than being hard-coded. That loop runs to NumOut, not NumInput, and depends on the two being set equal at the start of the method, so I leave that arrangement alone.

The test should type a second tag into the sheet and run ReoSheet_Enter. Only after that should it pick node 1 and edit row 7 to 500, so the edit and save happen on resized data. It then checks that the cfg holds LIMIT,500 and INPUT_NO=2, and that the mdl file holds "X Means,61,50" and "X Weights,2,1", which pins the new input's mean and weight defaults.